The static accessors in `Module1` for the native pole struct `GARLETORAcDbPole` have short, opaque names like `elm`, `ell`, `elk` and `ekt`. Nothing in these names says which struct or field they touch, or whether they read or write. This makes the managed `GARLETOR.Circuitry` wrappers hard to review and easy to wire to the wrong field. Every accessor should instead have a name that states its struct, its member and whether it gets or sets. The remove-attached helpers should say what they detach. Behaviour must stay exactly as it is. The messenger accessors need the same treatment.

`Module1` is a partial class that holds thin static unsafe helpers over the native structs. For `GARLETORAcDbPole` there are getter and setter pairs for `isVirtualPole`, `topDiameter`, `isMarkSpecification` and `specification`. There are address-of getters that return `char**` for `earthiness`, `_97StreetNumber`, `type` and `mainType`. There are also three helpers that call `GARLETORAcDbPole.removeAttached`:
- one with "GARLETORAcDbMessenger" and null,
- one with "GARLETORAcDbPoleLinkLine" and null,
- one with both type names.

The managed wrappers call these through `GetImpObj()` and follow each call with `GC.KeepAlive(this)`. The code works, but names like `elh` or `eks` carry no meaning. To check that a property reads the right field, I have to jump to `Module1` every time.

The need is readability, not behaviour. I am choosing a plain convention: struct name, then member, then `_get` or `_set`. The removal helpers get names that spell out what they remove: messengers, pole link lines, or both. The struct prefix matters because `Module1` is partial and spread over several files. A bare name such as `isMarkType_get` could collide once another struct gets a member with the same name. The prefix also sidesteps the leading-digit problem for `_97StreetNumber`, since the accessor name starts with the struct name.

The code offers an alternative. These helpers are one-liners, so the wrappers could dereference `GetImpObj()` directly and drop the indirection. I am not doing that. The messenger helpers are not all trivial: `RealDrawType` resolves `DrawType_Auto`, `RealDrawCount` does a popcount, and `MessengerCount_set` goes through `setLogicalLength`. Keeping every type's access behind `Module1` keeps the wrapper layer uniform. Adding comments beside the cryptic names was another option, but that fixes nothing at the call sites, which is where review happens.

Signatures and bodies must not move. The `char**` getters still return the field's address. The wrappers still cast through `(long*)` and build a `string` from it. The bool accessors keep their `MarshalAs(UnmanagedType.U1)` attributes on the wrapper side. `removeAttached` keeps the same string arguments in the same order, including the null second argument in the single-type variants. A rename that accidentally swapped two pairs with the same signature would still compile. Two examples are the `char**` getters, or `isVirtualPole_set` and `isMarkSpecification_set`. So I will check each new name against the field it actually touches.

Every caller has to follow. The pole and messenger wrappers in `GARLETOR.Circuitry` are the obvious ones. I still need to search the project for the three removal helpers and any other use of the old short names, since their callers probably sit in other wrapper files. The messenger block moves to the same scheme in the same pass, so both types read consistently.

Since this is a pure rename, the compiler is the first guard: any leftover reference to an old name fails the build. Beyond that, a test should round-trip each settable pole property through the managed wrapper. Setting `topDiameter`, `specification`, `isVirtualPole` and `isMarkSpecification` should read back the same value. Each one should also leave the other fields untouched, which is what catches a swapped pair. For the string getters, a test should confirm that each returns the matching native field. For the removal helpers, it should confirm that each detaches only the intended attached types.